The unit-icon switch in this view still uses the old `eUnitStatus` member names: `Moving`, `Idle`, `ParkedOff`, `ParkedOn`, `loadNewData` and `Undefinded`. The shared status enum has been reworked, so this code no longer builds. The view needs to colour the unit icon by the new statuses, keeping the same yellow, light-green and grey choices, so the project compiles and shows unit state correctly.

Today the switch on `ActiveUnit.Status` paints the unit icon:
- yellow for `Moving`
- light green for `Idle`, `ParkedOff` and `ParkedOn`
- purple for `loadNewData`
- grey for `Undefinded`

The status enum now has lowercase members: `moving`, `idle`, `off`, `stop` and `disconnected`. The other views are already switching on these, and `Live.Status` comparisons there now test against `eUnitStatus.disconnected`. I'll map each old case to its nearest new one:
- `Moving` becomes `moving`.
- `Idle` and `ParkedOff` become `idle` and `off`, still light green.
- `ParkedOn` becomes `stop`, keeping its separate light-green branch rather than merging it.
- `Undefinded` becomes `disconnected`, grey.

`loadNewData` has no counterpart, so the purple branch goes.

I'm assuming `on` is a member of the new enum, since the search and live views use `eUnitStatus.on`. This switch has no case for it, so an `on` unit, like any other unlisted status, leaves the icon as it was. I should check whether that is acceptable or whether `on` should be light green here too. I'm not adding a case now, to keep this a rename.

A test should pin that:
- `moving` gives yellow.
- `idle`, `off` and `stop` give light green.
- `disconnected` gives grey.
- A status with no case leaves the previous bitmap unchanged.